The domain/entity mappers, including the coarse woody debris piece mapper, pass arguments to the base DomainToEntity and EntityToDomain calls by parameter name. This ties every mapper to the base method's parameter names, so renaming those parameters would break or confuse them. The calls should not depend on those names.

Right now the mapper casts to Domain.Data.CoarseWoodyDebrisPiece and Entity.CoarseWoodyDebrisPiece. It calls base.DomainToEntity with domain: and entity: labels, and base.EntityToDomain with entity: and domain: labels. Those labels tie the call sites to the exact parameter names in the base mapper. The AccessNote, Document and the two Plot mappers have the same pattern, so all of them need the same treatment for consistency. I'll switch each call to positional arguments, keeping the order the labels already use: domain then entity for DomainToEntity, and entity then domain for EntityToDomain.

The one risk is that positional binding is only correct if the base signatures actually declare their parameters in that order. Named arguments would have masked a mismatch. Since both arguments are typed objects, a swap might still compile if the parameter types are the same or compatible. So I'll check the base DomainToEntity and EntityToDomain signatures before relying on order.

Everything else stays as it is: the TrackingOff call before the base call and the property assignments after it. A round-trip mapping test per mapper, checking that base-level fields land on the correct side, would catch any swapped argument.